When a pendant in the 3D view is copied from its panel and the copy is then double-clicked, the copy's panel opens. Pressing that panel's up arrow should move only the copy, update its record, show the guide line, and support undo and redo. Today this path can crash and send a crash report.

When the copy is made, the loop over every FurnitureInfo3D in the copy, including the one on its model's Furniture_XNT part, sets only myProGUID. Only the root info, tempFur3d, gets dtoParms. A double-click on the copy can hit the model part's info once the root's box is off. That info's dtoParms is probably null, because the product is not a serialized field and Instantiate does not carry it over. Code that nudges the product through that info probably fails on the missing product.

I'll set dtoParms inside the same loop, taking it from _furnitureInfo3D, so every info holds the product the way the source's infos do. This matches how myProGUID is already handled. The other copy path, which sets f3NOld from furData3D, has the same gap and needs the same treatment. A test should copy a pendant and double-click the copy. It should check that the up arrow moves the copy by 0.05 in z, changes the copy's coordinate but not the original's, shows the guide line, posts no crash report, and that undo and redo restore and reapply the move.